The keypad-opening method does a conversion whose result is thrown away. Separately, the value-change notification builds a throwaway local just to pass event args. Tidy both so the code reads cleanly, with no change in what the keypad shows or when subscribers are notified.

Before calling keyboard.show, the method computes Convert.ToString(getMultplyer(false) * (double)spinEdit.Value) on a line of its own and discards it. The same expression is then passed to keyboard.show, so that stray statement does nothing but repeat work. Removing it changes no behaviour, because neither the conversion nor getMultplyer(false) seems to have effects the keypad depends on. Still, I want to check getMultplyer quickly to confirm it only returns a factor and changes no state.

In the notification block, the EventArgs local named arg is used exactly once. I can construct the args inline in the ValueChanged?.Invoke call instead. The outer null check on ValueChanged stays, because lastSendValue must only move when there is a subscriber. A test should pin down that the keypad still receives the base-unit string, and that the event fires once with lastSendValue updated.